The assumption, entity, mating-type, parent-code and source-type enumerations in the Genetics code now use new member names. This file still refers to the old ones (Pedigree, Analytic, Conflicts, PedigreeOnly, AnalyticK100, ent_ind, MU, ParentCode.Unknown, SourceType.Pedigree and so on), so it no longer builds against them. Please bring it in line with the new names. Keep the meaning: each probability assumption paired with a known-founder weight of 0, 1 or anything in between maps to its matching genetics assumption, and back again. Imported pedigree files and default animals should carry the correct source and default codes.

This file converts between two assumption enumerations. ProbAssumpToGA takes a ProbAssumptions value and a float kWt. It returns IgnoreConflicts for Conflicts. Otherwise it branches three ways: kWt == 0 gives the "Only" family, kWt == 1 gives the "K100" family, and anything else gives the "PlusK" family. Within each family it picks Pedigree, Analytic or the unknown default. GAtoProbAssump runs the same mapping in reverse and falls through to ProbAssumptions.Unknown. DefaultAnimal seeds a new animal with Entity.ent_ind, MatingType.MU and ParentCode.Unknown for both parents. The two file readers tag their filter info with SourceType.Pedigree. A property around line 537 indexes m_SomeUNKs by the Pedigree slot.

The enumerations themselves have been renamed elsewhere. ProbAssumptions now has Undefined, ProbParents, LikelyParents and OmitUncertain. GeneticsAssumptions now groups its members by weighting: OmitUnk_*, Wild_* and Wt_*, each crossed with the three probability assumptions, plus Undefined. Every old name in this file is now a compile error, so the job is to rename them while keeping the structure intact.

The member mapping I am using is positional. Pedigree becomes ProbParents and Analytic becomes LikelyParents. The old catch-all Unknown becomes OmitUncertain, and Conflicts becomes Undefined. On the weight axis, kWt == 0 selects OmitUnk_*, kWt == 1 selects Wild_*, and the in-between case selects Wt_*. I keep the existing branch shape and the exact float comparisons against 0 and 1 rather than rewriting the logic. A table-driven mapping would be tidier, but it would mix a rename with a behaviour change. Callers that depend on exactly 0 or 1 meaning "ignore" or "fully count" unknowns would then get a subtly different answer. In DefaultAnimal I use Entity.Individual, MatingType.Sexual and ParentCode.UNK for both sire and dam codes. The readers use SourceType.Primary, and the m_SomeUNKs property indexes with ProbAssumptions.ProbParents.

Edge cases stay much as they are now. In ProbAssumpToGA, any probability assumption other than Undefined, ProbParents or LikelyParents falls through to the OmitUncertain member for its weight band. That includes OmitUncertain itself and any further value. Undefined is checked first, before any weight test, so its kWt is ignored. In GAtoProbAssump, any genetics assumption not listed, other than Undefined, comes back as OmitUncertain. kWt is still compared with == on a float, so a computed 0.9999 lands in the Wt_ band. That is existing behaviour and I am not changing it.

Other files use these same enums, and several show up in this rename. The F and Gen setters, the known-fraction code that builds notBrute, the weightByKnown check, and the ParentCode and MoveType comparisons all need the new names. Some of those substitutions deserve a careful second look, because they should keep meaning rather than just compile. One MoveType condition tests MoveType.Death twice. A MatingType check becomes MatingType.Sexual. The ParentCode.WILD branch is treated as fully known. I will flag these for review rather than assume they are right.

A test should pin the round trip. For each of ProbParents, LikelyParents and OmitUncertain, and each kWt in 0, 1 and some middle value such as 0.5, ProbAssumpToGA should yield the expected OmitUnk_, Wild_ or Wt_ member. Passing that result to GAtoProbAssump should return the original probability assumption. Undefined should map to Undefined in both directions. A freshly created default animal should report Individual, Sexual and UNK sire and dam codes. Files read by both loaders should record their filter info as SourceType.Primary.